The level-goals feature (job 30) has no automated coverage. It works like this: the head bar shows a goal icon for the goal the server names, and tapping it opens a list of goals. Goals above the player's level appear locked with their configured target level. The current goal shows its hero and its reward, and claiming it marks it done. Any of these steps could break unnoticed. I want an end-to-end test against the fake server peer that walks through that whole flow and checks what the player sees at each step.

The tests here drive the real client against a `Peer` that stands in for the server. They push protos with `SendProto`, wait on `boot.Run` with a timeout, and assert outgoing requests with `boot.ExpectProto`. Nothing exercises the level-goal flow yet. That flow starts with `stRefreshCurGogal_SC`. `TargetLevelController.targetLevelIcon` shows a label for the named goal, and its `Sprite_Task` child opens the goal list by sending `stReqGogalGuidanceInfo_CS`. The reply is `stRetGogalGuidanceInfo_SC`, which fills the `UI_TARGETLEVEL` module. Claiming sends `stGetGogalGuidanceRwd_CS` and expects `stGetGogalGuidanceRwd_SC` back.

I set `Global.ActorInfo.Level` to 5 so that goal 1 is open and goal 2 is locked. The expected texts, "1级领取", "初出茅庐", "等级10开启", "少侠" and "x2", come from the goal configuration and its TargetLvel level; I should check them against Conf before relying on them. I send two entries with ids 1 and 2 and states computed as 2 minus the id. That gives goal 1 a state of 1 and goal 2 a state of 0, which is probably "claimable" and "not yet". The list is the panel's `BG/UIScrollView/grid`. I check `targetLevel0` on its open sprite and `targetLevel1` on its locked sprite's term label. On the detail page I check the hero name and the cloned reward item's count.

The head bar shows the icon only in the city, so I invoke the click through `UIEventListener.Get(task).onClick` instead of the `Click` path helper, which would depend on the icon being visible. The claim button lives on the opened module, so `Click` on its path works there. The claim request must carry id 1 as a uint. After the empty `stGetGogalGuidanceRwd_SC` arrives, the button label should read "已领取".

The module stays open after the test, and that could leak into later tests. So the body after the click sits in try/finally, and the finally calls `ModuleManager.Hide(ModuleEnum.UI_TARGETLEVEL)`. UI updates arrive asynchronously, so the checks of the icon label, the list count, the hero name and the claimed label wait through `boot.Run` with a 2-second limit. The checks read straight after the list wait assume the list fills in the same frame. The test needs the existing `Label` helper.